In ConfigUtility, the private readonly field that holds the app's internal directory path is named qrCodeContent. It has nothing to do with QR codes, and its own doc comment calls it the folder path. The misleading name makes the class harder to read. It should have a name that says it is the folder path. Behaviour must stay exactly the same.

Today the constructor of ConfigUtility assigns qrCodeContent from DependencyService.Get<IFileHelper>().GetInternalDirectory(). It then combines that value with NomeFileImpostazioni to get the settings file path that it checks with File.Exists. The summary above the field already says it is the path of the folder where the files live, so the name is a leftover that tells the reader the wrong thing. I'm renaming it to percorsoCartella. That matches the Italian naming already used nearby, such as the local percorso. The field stays private readonly, so no outside code can depend on it. A plain rename is enough, and nothing needs reshaping.

Besides the declaration, I have to update the assignment and the Path.Combine call in the constructor. I also need to fix the doc comment that lists doc, root and the field as readonly, so it names the new identifier. Any other uses further down the class still need a search before I'm done. This is a pure rename with no change in behaviour, so no new test is needed. The existing config load path should keep resolving the settings file in the same directory.